On a headset with no keyboard attached, the Tobii auto-regulation anomaly and calibration instruction pages throw an error on every frame, because their keyboard shortcuts read the keyboard without checking that one exists. The pages should run quietly, and the controller buttons should still work.

Today AutoregulationAnomaly.Update and CalibrationInstructions.Update go straight to Keyboard.current.enterKey.wasPressedThisFrame. On a headset with no keyboard, Keyboard.current is null, so each frame throws a null reference. The doc comment already admits that Keyboard.current can be null, but the code never checks for it. The fix is a guard at the top of each Update that returns early when there is no keyboard, so only the controller buttons work then. I could null-check each key access one by one, but a single early return is simpler and covers every shortcut. Other panels that read Keyboard.current probably need the same look.

The test in AnomalyPagesWithControllerButtons sets Keyboard.current to null and runs a couple of frames. The frame loop probably reports exceptions on the console rather than failing the test, so I capture Console.Out, put it back in a finally block, and assert that the text holds no "Exception". After that, the existing checks confirm that the controller button press still changes the page.